The CERT_ORIG_CD field (field 69) in the EDI record layout is declared 4 characters wide starting at column 534, but its stop column is 547. Its bounds should agree so the certificate-of-origin code is read and written at the correct columns.

In case 68 of the record-building switch, the field entry for CERT_ORIG_CD has Length = 4 and Start = 534, but Stop = 547. Those three values contradict each other: a 4-wide field starting at 534 ends at 537. The comment above the case repeats the bad range, and it also explains why 4 is the real width: the allowed codes are A, ATR, ECO, EUR1, EUR2, EUR3, INV and N, and the longest is four characters. So Length is right and Stop is the typo. Widening Length to match 547 would contradict that code list and probably overlap whatever field comes next, so I am correcting Stop to 537 and rewording the comment to say columns 534-537, 4 wide.

I still need to check whether any parsing or formatting code slices by Stop rather than Length, because that code would currently be reading into the next field's columns. A test should build the record list and assert that field number 69 has Start 534, Stop 537 and Length equal to Stop − Start + 1. Running that same consistency check across every field would also catch any other typo like this one.